The recruiting current-openings table control exposes its search, filter, new, edit, delete and export buttons and its pagination control through properties typed with bare IThemeButton and IPagination names. Those names do not say which library's interfaces are meant, and the sibling table and list-selector controls are being pointed at the GalveTor.UI versions. This control should match them, so its properties hand back GalveTor.UI.IThemeButton and GalveTor.UI.IPagination. Any themed button or pager that implements those interfaces should work under the existing control IDs, and callers should not depend on which namespaces happen to be imported.

Each accessor in RecruitingCurrentOpeningsTableControl calls MiscUtils.FindControlRecursively(Me, id) with its own ID string. It then casts the result with DirectCast to IThemeButton, or to IPagination for RecruitingCurrentOpeningsPagination, and returns it. There is no caching. Every read walks the control tree again, and the property's declared type is whatever the bare interface name resolves to through the file's imports.

That bare name is the problem. Which interface it means depends on the imports in scope. In the ItemsTable control the same pattern is spelled out as Global.BaseClasses.Web.UI.IThemeButton, so the unqualified names here probably resolve to the BaseClasses.Web.UI interfaces too. That should be confirmed against the imports. The buttons and pager in the markup are expected to implement the GalveTor.UI interfaces. If the name resolves to the other library, a correctly built GalveTor control either fails the cast or exposes the wrong member set to callers. If both namespaces are imported, the name is ambiguous and will not compile.

I am writing the full names, GalveTor.UI.IThemeButton and GalveTor.UI.IPagination, in both the return type and the cast target of all seven properties. The other option is to change the file-level Imports and keep the short names. Full names are better here because they do not depend on import order. They also stay correct if another namespace with the same interface names gets imported later, and they match what the sibling controls (LargeListSelector, ApplicantTableControl, ItemsTable, ApplicantQualificationTableControl) do in the same sweep. I am keeping DirectCast in this file even though the siblings use CType, because for an interface cast on a reference type the behaviour is the same and there is no need to change it.

Edge cases stay as they are. If no control with the ID exists, FindControlRecursively probably returns Nothing, and DirectCast lets Nothing through, so the property returns Nothing. If a control with the ID exists but does not implement the GalveTor.UI interface, DirectCast throws InvalidCastException. That is stricter than before only for controls that implement the BaseClasses interface and not the GalveTor one. Those controls would now fail, so the markup and any custom button or pager classes used under these IDs need a look. The XML doc comment already tells readers that any control implementing the interface may sit under the ID. That wording still holds, but it could name the GalveTor.UI interface so readers know which one is meant.

Anything else in the project that reads these properties and assigns them to a variable typed with the other library's interface will stop compiling or need a cast. Event wiring, button text setting and pagination reads in the rest of this class, and in any page code-behind that touches RecruitingCurrentOpeningsPagination or the buttons, need checking against the GalveTor.UI member names. Any remaining unqualified IThemeButton or IPagination references elsewhere in the project are worth searching for so the sweep ends up consistent.

A test should render the table control with markup containing GalveTor.UI-implementing buttons and a pager under each of the seven IDs. It should check that each property returns that exact instance, typed as the GalveTor.UI interface. It should also pin the Nothing result when an ID is absent, and the InvalidCastException when a plain control that does not implement the interface sits under one of the IDs.